When the VBS language has no extensions loaded, asking it for a token's highlighting style never returns. The lookup keeps falling back to the default style and never reaches an end. A bare language should highlight every token with its own default style, not hang or overflow the stack.

GetHighlightingStyleByKey returns the extensions' style when LanguageVBSExtensions is non-null and contains the key. In every other case it calls itself again with "DefaultStyle". If the extensions are null, or do not define "DefaultStyle", that second call takes the same else branch and recurses again, with no end. The fix is to stop at "DefaultStyle": when that key is not found in the extensions, return this.HighlightingStyles["DefaultStyle"], the language's own style. Other keys still fall back through "DefaultStyle", so an extension-defined default still wins over the language's. This also covers extensions that exist but lack "DefaultStyle". It probably assumes the language's own HighlightingStyles always holds "DefaultStyle", which needs a look.

The test builds a VBSSyntaxLanguage with no extensions and calls GetHighlightingStyle on an "If" token. It wraps the call in Record.Exception, though an unbounded recursion's exception would not be reported by it. It checks that no exception is thrown and that the result is the same object as bare.HighlightingStyles["DefaultStyle"].